The console's object inspection misleads in two ways. Ground tiles whose SpriteRenderer is disabled still report as shown, even though nothing is drawn and the camera's trigger is meant to reveal them. A dungeon object reports nothing about the rooms it laid out. I want inspection to report "hidden" when the sprite is off, and to list a dungeon's visible rooms with id, type, grid position and size.

At the moment Show decides "显示" versus "隐藏" from activeInHierarchy alone. The terrain setup now disables the SpriteRenderer on static ground tiles and relies on the camera's trigger to show the ones it covers. So an active tile with its renderer off still reads as visible, which makes the inspection useless for checking culling. I'll fold the renderer into the condition: an object is shown only when it is active and either has no SpriteRenderer or that renderer is enabled. Objects without a sprite, such as UI parents or the dungeon root, keep their current behaviour. I prefer this to adding a separate "sprite off" note, because "hidden" is what a person actually sees.

For the dungeon, I'll look up RandomDungeon on the object. If its rooms array is set, which is probably only the case after Start has laid out the rooms, I'll print each room that is not hidden with its id, type, position and width×height. I filter on hide because the tests treat hidden rooms as not drawn. The rooms.Where call needs System.Linq, and I still need to confirm the file imports it. A check should be that inspecting "地牢" after a few frames lists exactly one 入口 and one 终点, and that a culled ground tile reads as hidden.